The audit settings test only checks that a plain ASCII last name like "Audited" appears in the recorded NewValues. A name with non-ASCII letters and a plus sign may come back escaped, and nothing covers that. Audit entries should show names exactly as users typed them.

The test in SystemSettingsTests turns the audit toggle back on in AuditSettings and renames the subject through RenameAsync. It then fetches audits for audit.subject@company.example, expects exactly one "Update" entry, and checks that its NewValues contains "lastName": "Audited". With an ASCII-only value, the default JSON escaping never comes into play. A serializer using the default encoder would probably write "Ö" and "+" as \u escapes, and the substring check would still pass, so a real bug goes unnoticed.

I'm changing the rename value to "Öztürk+" and asserting on the literal unescaped text. That pins down both the umlauts and the plus sign. The audit serializer probably needs a more relaxed encoder so the stored JSON keeps these characters as they are. I still need to check where NewValues is built. The test keeps the "key": "value" spacing, so the serializer should go on writing indented output. Everything else in the test stays as it is, including the single-update assertion and the wait on the checkbox.